When the tools run from a folder whose path has characters other than spaces that get URI-escaped, such as "#", "%" or non-ASCII letters, the computed install folder still contains escape sequences. Files next to the executable then can't be found. The path should be fully unescaped.

Right now editEXE takes the AbsolutePath of the CodeBase file URI and replaces only "%20" with a space. Every other escaped character stays encoded. That bad value then flows into editEXEName, nsisPubPath and templateReadme, which points at Include\README.TXT, so a folder name with another escaped character gives a path that doesn't exist. I could keep chaining Replace calls, but that never covers every escape. Uri.UnescapeDataString handles them all, including UTF-8 multibyte sequences, so I'm using it here and in the other places with the same pattern: the DOSBox launcher, GetSizes, the mkNSI path, exePath and AppPath.

A literal "%" in a folder name is probably still a corner case worth checking, since AbsolutePath should encode it as %25 and unescaping brings it back. A test should run from a folder containing a space, a "#" and a non-ASCII character, and confirm that templateReadme resolves to the real file.